Saving a PDF that uses a cross-reference stream often fails or comes out damaged after images are added or replaced. Files whose /W array has 0 as its first width crash with an index error. A /W value written with extra spaces, such as "[ 1 2 1 ]", is not parsed. When object offsets change their number of digits, the padding that keeps the stream length fixed comes out wrong, so later offsets point to the wrong place. These files should save correctly.

In the xref-stream writer, b5 is sized from wwid[0], the first /W width. The PDF spec lets that width be 0, which means the type field is left out. Then b5 is empty and the write to b5[0] throws. I only want that write when the array has room. Reversing an empty array does nothing, so the rest of the entry can stay as it is. Separately, the trailer's /W string is split on single spaces after the brackets are stripped. Leading, trailing or doubled spaces give empty entries, so wid[1] is not the real second width. Trimming and splitting with empty entries removed fixes that without needing a full tokenizer.

The offset rewriting in both places takes the old od length away from lenchange and adds the new length after od is shifted. The padding step afterwards adds spaces while lenchange is greater than pad.Length - 2. That reads as "how many characters the text shrank and must be filled back." So lenchange should be old length minus new length, and I flip both updates. I leave the od < 0 branch alone for now, but it probably deserves a second look under the new sign. In that padding loop, each added space decrements orgpadding, a separate variable, when it should use up lenchange. I change that to lenchange--. Other uses of orgpadding may have relied on that old decrement, so I need to check them.

Tests should cover a /W of [0 2 1], a /W with extra spaces, and an image insertion that makes an offset cross a power-of-ten boundary in either direction. Each should check that the saved file's xref offsets land exactly on "N 0 obj".